Some local variable names in this helper class say the wrong thing, and that makes the code harder to read. In the folder-deletion helper the directory is called a worksheet folder, although it can be any path. In the unique-file-name helper the base name is called a folder. In the unique-name loop, the flag named as if it meant "unique" is really set when a name is already taken. Rename these locals so they match what they hold, without changing behaviour.

In `DeleteFolder`, the `DirectoryInfo` built from the `path` argument is named `worksheetDir`. The method is general, so the name suggests a use it does not have. In the file-name routine, `Path.GetFileNameWithoutExtension(fileName)` goes into `fileNameFolder`, but that value is the file's base name and has nothing to do with a folder. The worst case is the name-collection loop. There, `uniqueName` starts false and is set true when an element's trimmed `Name` matches the formatted candidate, compared case-insensitively. The loop then breaks when `uniqueName == false`. So the flag really means "name taken", and a reader has to invert it in their head.

My plan is to rename each local to what it holds: `directory`, `baseName`, and `nameTaken`. I'll also rename the inner `v` to `name`, since it holds an element's `Name` property value. Renaming is enough here. Flipping the flag's meaning to keep the word "unique" would mean changing its start value, the assignment and the break test. That adds risk for no gain in a loop that works. All of these are locals, so nothing outside the methods needs to change.

Behaviour must stay exactly the same. That covers the case-insensitive trimmed comparison, the null check on the property value, the `string.Format` argument order, and the increment of `moreAdded`. If tests exist, they should still pass as they are. Useful cases to check are that a name colliding with an existing element makes the counter move on, and that an existing file makes a numbered path be produced.